The level-complete cheat in GameScreen hands out kills in a 75/25 split, but its comment and variable name only say "the first AddKills flag". It is hard to tell that the larger share is meant to count as headshots. Please make the intent clear without changing what the cheat does.

CheatCompleteLevel reads RealEnemyCount and rounds 75% of it into killCount. It passes that share to AddKills with the flag set to true, and the remainder with false. Then it completes the level. As I understand AddKills, that boolean marks the kills as headshots, so killCount is really a headshot count. The comment calls it "the first AddKills flag", which tells a reader nothing. I'll rename the local to headshotCount and reword the comment so the 10-enemy example reads as 8 headshots and 2 non-headshots.

While I'm there, I'll drop the explicit (float) cast. Multiplying an int by 0.75f already promotes to float, so RoundToInt gets the same value. Nothing should change in behaviour: same calls, same order, same counts, and zero enemies still gives zero of each. If a test covers this cheat, it should check that the two AddKills calls add up to RealEnemyCount and that the headshot-flagged call gets the rounded 75%.